The MUS camera connection still refers to the old names for the codec's header length and for the WebSocket reader's binary-frame opcode. Both were renamed in the shared code, so the server no longer builds. The connection should use the current names and behave exactly as before: the same buffer limits, the same decode offsets and the same binary framing of outgoing data.

Today the connection uses musCodec.headerSize in three places. It adds it to maxFrameBodyLength when it builds the webSocketReader. The receive path rejects data once the buffered count would exceed maxFrameBodyLength + receiveChunkSize + headerSize. The decoder is handed the frame after skipping the header and shortening the length by it. The send path wraps data with webSocketReader.frame(webSocketReader.opBinary, Data) when a WebSocket is present and still open. The codec now exposes headerLength and the reader exposes binaryMessage, so these references break. I could leave aliases under the old names in the codec and reader, but that keeps two names for one value. Updating the callers is cleaner.

The rename is only safe if the values are unchanged. I still need to confirm that headerLength is the same number the old member had and that binaryMessage is the binary opcode. If either differs, frame boundaries, the size limit or the opcode on the wire would shift without any error. The reader seems to be moving toward serving a webSocketOwner. I need to check whether its constructor still accepts this connection and a length, and search for any other users of the old names. A test should decode one raw MUS frame and one WebSocket-wrapped frame. It should check that data is refused exactly when the buffered count goes past the limit, and that outgoing WebSocket frames carry the binary opcode.